The generated interop wrappers in this file are hard to read because every check for a null native pointer casts the IntPtr to long before comparing it with zero. The same redundant-cast noise appears in the sibling wrapper files. I want these null checks to read as plain comparisons, consistent with the cleanup going on in the other binding classes. Behaviour must stay exactly the same: a zero pointer still yields a null managed result, and a non-zero one is still wrapped.

In the iterator class nested in this file and in NextFrameRunner, each place that reads a native pointer does the same thing. It reads a field slot or the result of il2cpp_runtime_invoke, then tests the IntPtr with a (long) cast against 0L before deciding between null and wrapping the object. The places are the action field, the two Current-style invokes, field_Internal_Object_0, and the M41 invoke. The cast adds nothing. The sibling files are being changed to assign a bare 0 to an IntPtr, so the project probably compiles with IntPtr treated as nint. Under that treatment an IntPtr converts implicitly to long, and comparing it directly with 0L gives the same result. So I am removing the casts and leaving the literal and the control flow alone.

The code also suggests comparing against IntPtr.Zero. That would be a wider rewrite, though, and would not match the bare literals the other files are moving to. Keeping 0L means each edit only drops the cast. On a 32-bit process the nint still widens to long, and a zero pointer stays zero, so the check is the same on every platform.

This goes with the same kind of cleanup elsewhere: dropping the (IntPtr)0 casts, the (Il2CppObjectBase) casts on this and on arguments, and the (void**) cast on the argument pointer. A test should confirm that each wrapper still returns null when the native slot or invoke result is zero, and still returns a wrapped object when it is not. A build on the project's target platforms should show that the comparisons still resolve without warnings.